Matrices stored through PrivateProfileManager only come back intact when every cell is an integer. Text, doubles and empty cells are lost or break the load, so grids of mixed values cannot be kept in a profile. Separately, General.IsValidFileName can fail on a name that contains a character not allowed in paths, where it should return false. Both should work, and tests should guard them.

When a matrix is loaded from XML, the reader calls int.Parse on every cell's value attribute. A cell holding "EtBr" or 1.5 therefore fails, and an empty cell with no value attribute fails as well. The fix is to write each cell's type next to its value and read it back with Convert.ChangeType under the invariant culture. A cell with no type attribute stays an int, so files saved before the change still load. The null case needs care: ChangeType only returns null for a null value with certain type codes, so I need to check what the writer emits for an empty cell. My round-trip test puts a string, a double, an int and an unset cell in a 2×2 matrix, saves it through one PrivateProfileManager and reads it through a fresh one. That second step only works if the constructor loads the existing file, so I need to confirm that as well. Each row must then equal the expected object array, with the types preserved: 3 comes back as an int and 1.5 as a double.

For file names, IsValidFileName calls Path.GetFileName before it checks for invalid characters. GetFileName can throw on such characters, so a name like "capture\0.tif" raises an exception instead of reaching the character check. The length check should skip names that contain invalid path characters and let the later check reject them. It should also use 255 as the file-name limit, as the nearby comment says. The new test pins down that a NUL in the name gives false and does not throw.